When a customer on the payment arrangement page taps SHOW LESS, the rows it hides still belong to the arrangement. They should still be sent with the dates they had before being hidden. Today nothing checks that toggling SHOW LESS and SHOW MORE before agreeing leaves the submitted installments intact.

Right now AnArrangementIsMadeFromTheBill is a single Fact. It drives Jane through the bill, opens Payment arrangement, agrees to the terms, and then inspects the active arrangement's Installments. It only covers the path where the list is never collapsed. The risk is in the toggle: if the page rebuilds or trims its installment collection when rows are hidden, the hidden rows could drop out of what gets submitted. Re-expanding could also regenerate dates. I don't want a separate near-duplicate test, so I'll turn the existing one into a Theory that takes a params string[] of extra steps.

An empty InlineData keeps the original flow. A second row taps SHOW LESS ▲, SHOW MORE ▼, then SHOW LESS ▲ again, so the list is collapsed at the moment of agreeing. I'll splice those steps in with a collection expression before the agree tap. The existing assertions on the installments then apply to both paths and pin down that every row and its date survive the toggling. The step text has to match the button labels exactly, arrows included. If the page's hide logic actually drops rows, this test will fail, and the page code will need a look.